The instruction listing and encoding code carries conversions that do nothing: a string label is turned into a string again, and the byte-buffer length gets an explicit cast. This clutter makes the code harder to read. It should be tidied so it reads plainly, with the listing text and encoded bytes unchanged.

When building the listing text, the code appends ":\t" to the line label if it is shorter than 8 characters and ":" otherwise. `_strLineNo` has a `Length` and is already a string, so calling `ToString()` on it adds nothing to the concatenation. There is one real difference. If `_strLineNo` were ever null, `ToString()` would throw, while plain concatenation would treat it as empty. The branch reads `Length` first, though, so a null label would already fail there. Dropping the call therefore changes nothing reachable.

In the encoder, the buffer is sized from `_info.CodeLen` through an `(int)` cast. `CodeLen` is probably an `int` or a narrower integral type that widens to `int` on its own, so the cast is noise. Before removing it, I should confirm its declared type, because the size must still cover the opcode plus both operand widths. This is part of a wider cleanup of redundant conversions. A test should pin that the listing text and the encoded byte arrays for a few instructions stay identical, including labels of exactly 7 and 8 characters.